In the print routine that expands continuous-number ("N") segments, the local flag that controls zero padding is named as if it concerned hexadecimal output. It really records whether the start or stop value was written with a leading "0", which makes the numbers zero-padded. The misleading name makes the numbering code hard to follow, and it invites someone to add hex-related logic or "fix" the padding by mistake. I want the flag named for what it does, with no change to how numbers are generated, padded or printed.

In the loop over segments, the local bHex is set only when the segment's sTextAttrib contains "N". It then becomes true when the first character of sContStart or of sContStop is "0". The comment right above that assignment already says a leading "0" turns on zero padding to iCalc_ContMAXDigit, so the flag has nothing to do with hexadecimal. It is passed as the last argument to Copy_and_ReplaceContNumber in three places: the main counting loop, the single-value case where iNum1 equals iNum2, and the later loop that sets OneSeg.iMultiple to 1. So the name is the whole problem. Nothing in the behaviour is wrong.

I am renaming the local to bZeroPadding in its declaration, its assignment and all three call sites, and leaving everything else alone. Changing the name of the parameter inside Copy_and_ReplaceContNumber, or how it uses the value, is a separate question. I still need to read that method to check whether its own parameter name has the same misleading wording. I keep this change to the caller so it stays a pure rename. The initial value of false stays, as does the Substring(0, 1) check on both fields. That check would throw on an empty sContStart or sContStop, but that is existing behaviour, and I am not touching it here.

Since only a local variable changes name, the compiled behaviour should be identical. I will grep the method to make sure no stray bHex is left. A useful regression test would print a numbered range whose start has a leading zero and check that the output is zero-padded to iCalc_ContMAXDigit. It would then run the same range without a leading zero and check there is no padding. Both the counting loop and the single-value path should be exercised.